The GUI model's notification handlers still use the old address-type and subtype names. These include NETWORKCONFIGURATOR, SERVICES, CONNECTION, ELAN, VLAN, MEASUREMENT, RESULT, GROUPNODE, CONFIGUREDLINK, and the EXTLAN subtype. The rest of the code base now uses a smaller, consistent set of address categories, so these handlers no longer line up with it. They should dispatch on the current categories and behave as before: element add, delete, child add, name change, alarm severity, measurement and result notifications should still reach the same model elements. Without this, the GUI model falls out of step with the network monitor and the model lookup code.

Today the handlers in this file switch on `elementAddress.AddressType` using a scattered vocabulary. `NETWORKCONFIGURATOR` and `CONNECTION` both mean a connection-like element. `SERVICES` and `VLAN` both mean a service-like element. `ELAN` appears as its own type in the child-added switch. `CONFIGUREDLINK`, `MEASUREMENT`, `RESULT`, `GROUPNODE` and `PROTOCOL` name the remaining cases. Under `NETWORKCONFIGURATOR`, the add handler splits further on subtype: `ELAN` loads an `Elan` through `ModelLoadElanElement`, and `EXTLAN` loads an `XtranConnection` through `ModelLoadConnectionElement`.

The surrounding code now speaks a different language. The network monitor's subscription and monitored-element lookups, the property-change dispatch and `ModelGetConfiguredElement` all switch on names such as `ExternalLanAddress`, `ServiceAddress`, `ProtocolAddress`, `NodeAddress`, `PortAddress`, `LinkAddress`, `ResultAddress`, `GroupAddress` and `RootAddress`. The monitor's X-TRAN check now compares against `AddressSubtypes.TUNNEL` rather than `XTRAN`. Several old names therefore collapse onto one new category. Connections, network-configurator elements and ELANs all become `ExternalLanAddress`. Services, VLANs and MPLS objects become `ServiceAddress`. So this file has to follow that mapping rather than keep its own.

I map call sites directly onto the new names instead of keeping old names as aliases. Aliases would keep two vocabularies alive, and the collapse of several old types into one category means aliases could not be told apart in a switch anyway. This makes duplicate case labels the main thing to check. In the inner child-added switch, the node, port, ELAN and VLAN cases become `NodeAddress`, `PortAddress`, `ExternalLanAddress` and `ServiceAddress`, which are still four distinct labels. In the alarm-severity switch, `CONNECTION` and `SERVICES` become `ExternalLanAddress` and `ServiceAddress`, also distinct. In the service child-added branch, the `CONNECTION` check becomes `ExternalLanAddress`, still separate from `PortAddress`. The delete handler for measurements keeps three distinct labels: `MeasurementAddress`, `ResultAddress` and `GroupAddress`.

The subtle part is the add handler. Once connections and ELANs share `ExternalLanAddress`, only the subtype tells an `Elan` from an `XtranConnection`. The `ELAN` subtype check stays. The `EXTLAN` branch must test `TUNNEL`, to agree with the monitor's `IsXTranExternalLanConnection`. Under `ServiceAddress`, the VLAN-only branch still filters on `AddressSubtypes.VLAN`, so non-VLAN service adds are ignored as before. The delete handler under `ExternalLanAddress` still looks the element up as a `Connection` and ignores a missing one. The name-changed handler now uses `LinkAddress` for configured links. Some comments still say "NETWORKCONFIGURATOR" or "SERVICES"; they describe the old labels, and I may leave their wording for a later tidy-up.

Beyond this file, the other consumers of `AddressType` and `AddressSubtypes` need the same treatment: the network monitor, the property-change dispatch and the configured-root lookup. Probably any remaining code using the old member names also needs a look, because it will fail to compile once only the new names exist. I should search the whole solution rather than trust the obvious call sites.

A test should pin the routing, not the names. An `ExternalLanAddress` with subtype `ELAN` should produce an `Elan`, and with subtype `TUNNEL` an `XtranConnection`. A `ServiceAddress` with subtype `VLAN` should be handled, while other service subtypes are ignored on add. Deletes under `ExternalLanAddress`, `ServiceAddress`, `MeasurementAddress`, `ResultAddress` and `GroupAddress` should remove the matching element and tolerate a missing one. Name changes and alarm severity should reach connections, services, protocols and configured links. For child-added on a connection, node, port, external-LAN and service children should be looked up as `ConfiguredNode`, `Port`, `Elan` and `Vlan` respectively.